Some references to `System` types in TooltipUtils break or become ambiguous. They bind to whatever `System` the compiler finds first, and that may be a nested namespace or type named `System`, not the root one. The calls to `StringComparison.OrdinalIgnoreCase` should always resolve to the framework type. Tooltip matching must keep behaving exactly as it does today.

Today TooltipUtils writes `System.StringComparison.OrdinalIgnoreCase` in two places. One is the check that merges a net name with a physical name differing only in case into a single "Net Name/Physical Name" line. The other is the `FirstOrDefault` lookup that finds a `DocumentPhysicalAdapter` by `DM_PhysicalRoomName()`. A partially qualified `System.` is resolved through the enclosing namespaces and using directives. If something in the project is itself named `System`, such as a nested namespace, the reference can bind to the wrong thing or fail to compile. Prefixing with `global::` anchors it to the root namespace. A plain `using System;` plus the bare `StringComparison` would also work, but `global::` keeps each use explicit and matches the wider sweep. The same qualification is going into the properties data model rule matching and into `UDMUtils.PhysicalInstancePath`'s `StringBuilder`.

Behaviour should not change, because it is still the same case-insensitive ordinal comparison. A test should confirm that names differing only in case still collapse into one line. It should also confirm that room-name lookup still matches regardless of case. Mostly, though, success means the file compiles cleanly in any namespace context.